Each time the game boots against the same data folder, it shows the retro-mode prompt again, even after the player has already answered it. The answer should be remembered for that data folder, so later boots go straight to the main menu instead of asking again.

Today the game decides whether to show `RetroModeUILayer` at each startup without taking any earlier answer into account. Clicking Apply changes the current session, but nothing seems to record that the question was settled. The next `GameContent.Start` on the same `dataPath` therefore puts the prompt back as `CurrentLayer` on `MenuGUIManager`. The fix is probably to store an "answered" marker in the data folder when the prompt is applied, and to check that marker at boot before pushing the layer. Tying it to the data folder, and not to a global preference, keeps separate installs and test folders apart. I still need to check whether dismissing the prompt without applying should also count as an answer.

A test should boot, wait, and see the retro layer. It should then click Apply, click Quit, and confirm `Application.isQuitting`. After that it boots again on the same folder and checks that the first layer is `MainMenuUI`, with no errors. A new file in the data folder could break tests that list the folder's contents exactly, so I make the quicksave test check only for the files it cares about.